The filtered table query no longer builds against the current sorting and data-source APIs. The sort specification now exposes its direction as SortOrder, the spatial sort specification exposes SortMethod, the spatial enum's empty value is NONE, the data source hands out its fields through GetDatasetFields, and the enum-argument helper has a different entry point. Bring this query in line so it builds again. Field sorting must keep resolving each requested field name to the right dataset field, ignoring case, and must keep skipping names that match no field.

Today the sort description builder asks the data source for its field list with GetFields. It then looks up each name separately with source.FindField and uses that index into the list. That only works if both calls agree on ordering. IsInvalidSort reads item.Order. IsInvalidSpatialSort reads item.SpatialOrder and compares it with SpatialSortOrder.None. ConvertSortOrder throws through EnumArgumentFactory.Create. The related sort collection now writes SortMethod on spatial specifications and returns SpatialSortOrder.NONE, so these member names are out of date here and the file probably fails to compile.

Most of the work is renaming: Order becomes SortOrder, SpatialOrder becomes SortMethod, None becomes NONE, and the factory call moves to its current method, whose name, cvqe, is unclear but is what the helper offers. The field lookup is the one spot where I choose rather than rename. I could search for a replacement for FindField on the data source. Instead I search the list I already hold from GetDatasetFields with FindIndex and a case-insensitive name comparison. The index then refers to the very list I read from, and there is no second lookup whose order might differ. Names that match nothing still give -1 and are skipped, as before.

I also add a UseDefaultOrder flag that starts true, to record whether rows are read in the table's own order until the sorted rows' ids have been collected. Nothing in this method reads it yet. Whatever uses it needs a look so its meaning stays consistent. I import the Properties namespace alongside, probably for resource strings used elsewhere in the class.

A test should cover a few things. Field names that differ only in case from the dataset field still produce a sort description on that field. An unknown name is dropped without error. Ascending and descending map to the matching ArcGIS sort orders, and an undefined value throws. A spatial specification with SortMethod set to NONE, or to an undefined value, counts as invalid, and a real spatial method does not.